Clearing the cover flow image cache, for example after an options or theme change, only empties the in-memory copies. The image files already written to disk stay, so stale boxes keep appearing. The clear should also remove the cached files so the images get rebuilt.

Right now the queued work in this method calls CoverFlowImageCache.ClearAll(), which empties only the in-memory dictionary, and then hides the wait popup if showWait is set. The per-image-group folders under the BigBox images cache folder, which force-populate writes and the boxes view reads, are never touched. So after a clear, the old files are found on disk and shown again. The fix is to delete those files as well. I'll walk every group from ImageGroups.GetList(), list the files under each group's folder in the cache path recursively with Paths.GetFolderFiles, and delete them one at a time. I could wipe the whole cache folder instead, but that would reach into anything else stored there. Limiting it to the group folders keeps the deletion scoped.

A file may be locked or already gone, and one failure should not stop the rest or leave the popup up. So each delete gets its own try/catch that logs through PublishIgnoredException. This all runs inside the existing Threading.Queue delegate, off the UI thread, and the popup is still hidden afterward. A test should show that the group folders' files are gone after a clear, that a delete failure doesn't stop the popup from hiding, and that nothing outside the group folders is removed.